Reading a feature class from a file geodatabase as dynamic rows drops the geometry coordinates. Point rows never get their X and Y values, and polyline or polygon rows never get their extent minimums and maximums, so anyone consuming the rows sees only the attribute fields. Rows from a feature class should carry xMin and yMin for points, and xMin, yMin, xMax and yMax (taken from the shape's extent) for multipart shapes, alongside the other fields. Without these values the data can't be placed on a map or filtered by location.

When building each row, the connector makes a dynamic row object and, for feature classes, reads the geometry. For a PointShapeBuffer it wants to record the point's x and y. For a MultiPartShapeBuffer it wants the four extent values. Today each value goes through reflection: it calls GetType().GetProperty on the row object for "xMin", "yMin" and so on, with public instance binding flags, and only calls SetValue if a writable property comes back.

That guard never passes. The row object is an ExpandoObject, and the existing comment already says so: reflection sees only the type's declared public properties, not dynamic members. ExpandoObject declares no xMin or yMax, so GetProperty returns null every time and the coordinates are silently skipped. The comment also says a property named xMin is needed before any value is written. That is a chicken-and-egg condition an Expando can never meet, because its members exist only after something sets them.

The fix is to set the members by name through the dynamic binder, so the Expando creates them on first write. I'll use Impromptu.InvokeSet(rowObject, "xMin", value) and the same call for each of the other names. I could instead cast the row object to IDictionary<string, object> and assign keys directly, since ExpandoObject implements that interface. But InvokeSet goes through the normal dynamic set path, so it doesn't tie this code to the row being an ExpandoObject specifically, and it reads as a plain member assignment. Dropping the reflection also removes the now-pointless writability check. This probably leaves the BindingFlags and System.Reflection usage unused here, which I should check and tidy. The project also has to reference the ImpromptuInterface package and import its namespace, and I still need to confirm how the project files pick that up.

On edge cases: the values written are the raw doubles from pointShape.point and multipartShape.Extent, unchanged. Removing the guard means that if this code ever received a statically typed object without these members, InvokeSet would throw instead of skipping quietly. I think failing loudly is better than losing data without a trace, since this path builds Expando rows. The comment about multipart shapes taking extent values rather than a vertex still holds, so I'll keep that part and drop the clause about writable properties. Names stay "xMin", "yMin", "xMax" and "yMax", so callers reading rows as IDictionary<string, object> will find those keys. I haven't checked how null or empty geometries behave in the surrounding code; that deserves a look but isn't part of this change.

A test should read a point feature class through DataAccess.GetDynamicTableData, cast the rows to IDictionary<string, object>, and assert that xMin and yMin are present and equal to the point's coordinates. A second test should do the same for a line or polygon class, asserting all four keys match the shape's extent. Both need a geodatabase that actually contains such feature classes, so I should check whether the sample data has them or needs one added.